The world-war cache lookups for cities, alliance and personal buildings, fortress levels, sciences and settings hand back untyped entries. Every caller has to cast each result, some with `as` and some with a direct cast. That clutters the report share code and hides type mistakes until runtime. Callers should get correctly typed entries straight from the cache.

In the share handler of Wow3ReportPanel, the city is read from Cache.WowCityMapList with `as wow_city_map`. The building name comes from WowAllianceBuildingInfoList when select._info.type is 2 or 3, and from WowPersonalBuildingInfoList otherwise, with an `as` cast wrapped around each lookup. The casts exist only because the lists probably store plain objects. Once the cache collections are strongly typed, these casts and the matching ones in the report item, rank, union, chat, information, fortress-up and workshop code can go, and so can the cast on Data.worldWar.scienceList. Keeping the casts would still compile, but they would be noise and would suggest the lists might hold other types.

I must keep what happens on a missing key unchanged. The comments in Wow3ReportItem say a missing key gives null, so the typed indexer should probably still return null and not throw a KeyNotFoundException. Then a missing tileid or city fails the same way it does now. A test should check that a known id returns the typed entry with its name, and that an unknown id still yields null.